The Power BI view models check run status through two vocabularies. Some checks use an unqualified `RunStatus` with names like `NotRun`, `SinglePassed`, `RUNNING`, `ERRORED`, `FAILED` and `COMPLETED`. Others use the shared `ArchitectedInterfaces.RunStatus`. Some expressions mix both.

Several features depend on these checks: whether a run report shows the PDF tab, the "Visual(s) with/without Data" counts at workspace, report and page level, progress counts, and network-failure retries. If a check tests a status that was never assigned, it quietly gives the wrong answer. Every status check and assignment should use the shared enumeration, so these decisions follow the status that is actually set.

In this view model, the PDF-tab decision excludes reports whose `final_status` equals `RunStatus.NotRun`. The visual lists are split on `final_status.Equals(RunStatus.SinglePassed)` at three levels: the workspace, the workspace that matches `PBI_selected.GroupId`, and the direct children of a page. Every one of these comparisons goes through `Equals`. With `Equals`, the argument is boxed, and a comparison between values of two different enum types still compiles but never returns true. If the status fields hold `ArchitectedInterfaces.RunStatus` values, which the neighbouring view models suggest, the code fails silently. It would treat every report as having run, and it would put every visual on the "with Data" side.

The root problem is that the code has two names for status. Nearby code writes `ArchitectedInterfaces.RunStatus.Running` and `RunStatus.NotRun` side by side in one expression. That tells me nobody can easily see which type a bare `RunStatus` resolves to in this namespace. I am not going to reason case by case about whether each comparison happens to line up. Instead I will name the shared enumeration everywhere the status is read or written.

Three options suggest themselves. Adding a `using` alias would keep the short name, but it would leave the ambiguity in place for readers. Swapping `Equals` for `==` would surface a type mismatch at compile time. However, that alone does not choose a vocabulary, and it would touch far more than status comparisons. Fully qualifying with `ArchitectedInterfaces.RunStatus` matches what the other view models already do in places. It also makes every comparison's type obvious at a glance.

The member names do not line up one to one, so I have to map them carefully. `NotRun` becomes `NotExecuted`. `RUNNING`, `ERRORED`, `FAILED` and `COMPLETED` become `Running`, `Error`, `Failed` and `Completed`. `SinglePassed`, `ValidationFailed` and `NetworkFailed` keep their names. The meaning of each check stays the same:
- This file still counts `SinglePassed` visuals as having no data.
- The run view model still counts `ValidationFailed` ones.

I am not reconciling that difference here. The same goes for the split lists: each "with Data" list is still the complement of its "without Data" list, so the two counts still cover every visual at their level. I also want to check that `NotExecuted` really is the state a never-run report starts in. If it is not, the PDF-tab override would still apply to unrun reports.

The same substitution has to be made in several other view models:
- where visuals are marked `ValidationFailed` and split,
- the progress count that excludes running and not-executed children,
- the benchmark flow that sets `Running`, checks for `Error`, and gates the PDF tab on `Failed`,
- the re-benchmark check on `Bookmark_status` being `Completed`,
- the three `NetworkFailed` checks that drive retry and connectivity waiting.

After those edits, I will search the project for any remaining bare `RunStatus.` references. I also need to decide whether the local definition is still needed at all.

Tests should pin down the behaviour, not the names:
- A report in the not-executed state keeps the settings-driven PDF visibility.
- A report that has run, with empty `BenchmarkData`, loses the PDF tab.
- A page with five visuals, two of them `SinglePassed`, yields "2 Visual(s) with out Data" and "3 Visual(s) with Data".
- The workspace-level counts match the sum over its reports.
- A visual set to `NetworkFailed` triggers the retry path that gives back the user slot.